When the updater prepares its working folder, it grants full control over that folder to every user on the machine. The programs placed there are run later, so only the account running the updater should get full control.

Right now the method reads the folder's access control with GetAccessControl(AccessControlSections.All). It builds a FileSystemAccessRule for the "EveryOne" account with FullControl, inheritance to objects and containers, and no propagation flags. It applies that rule with ModifyAccessRule using AccessControlModification.Reset and writes it back with SetAccessControl. The result is that any user can change what is in the folder before its programs are run. The smallest fix is to keep the same rule shape and the same Reset call, and change only the identity. WindowsIdentity.GetCurrent().User gives the running account's SID. Using the SID is better than building a name string, because it does not depend on how names are spelled or localized.

WindowsIdentity lives in System.Security.Principal, so I still need to check that the file imports that namespace. Reset replaces only the entries for the rule's own identity. An "Everyone" entry already written by an earlier run probably stays on existing folders, so that needs a look. A test should confirm three things after the call. The folder's rules include an allow FullControl entry for the current user's SID. That entry carries ObjectInherit and ContainerInherit. The call adds no entry for Everyone.